The event dispatcher still supports typed listeners with three arguments, and the BaseLogin test handlers rely on that form. We want to drop the three-argument typed form so the dispatcher handles typed listeners of 0 to 2 arguments, plus listeners that take the arguments as object[]. The tests that listen for BaseLogin must keep working: they still have to pass the login key on to proxy.BaseLogin.

The dispatcher currently has AddEventListener and RemoveEventListener overloads taking an Action of three type arguments. This test subscribes to Events.PlutoEvents.BaseLogin through that form. It uses an Action of string, int, string and forwards only the third argument, the key, to proxy.BaseLogin. Once those overloads are gone the test no longer compiles, so the handler has to change. The dispatcher already supports _Objects listeners, which receive every trigger of their key as object[]. Another test already uses that style for its ping listener. So I'm rewriting onBaseLogin as an Action of object[] that casts args[2] to string. I register it with AddEventListener_Objects and unregister it with RemoveEventListener_Objects. The add and remove calls must match, or the finally block won't detach the listener.

The cast assumes the BaseLogin trigger still passes the key in the third position. That is probably still the case, but I should check the raise site. The other BaseLogin test gets the same change. The RefreshPing and EntityAttached listeners stay typed. This test should still see the login complete and the player attached with the object[] listener in place.